Tidy up the localization code that writes language files and builds the interface dictionary. It carries a needless local copy of the language id, redundant casts to object, and a loop variable named `key` that actually holds a whole dictionary entry. Make it easier to read without changing behaviour.

In the save routine, `languageId` is copied into `selectedLang`, which is used only once, to build the path through `PathMapUtil.LanguagePath`. I can pass `languageId` directly and drop the local. When the interface dictionary is filled with no fallback, the foreach variable is called `key` even though it is a key/value pair, so the loop reads `key.Key` and `key.Value.Value`. Renaming it to `entry` matches what it holds. The `(object)` casts passed to `InterfaceDictionary.Add` do nothing, because C# already converts implicitly to object there, so removing them does not change which overload is called or what gets stored.

I am deliberately keeping the `(string)key` casts on the fallback branch. They make up the documented behaviour that a non-string fallback key throws, and that is outside the scope of this cleanup. A test should confirm that the written language file path and the interface dictionary contents come out the same, with and without a fallback.